Hero shots and the auto-aim sphere currently die on, or trigger against, things they should pass through, such as the hero, its decoy copy, pets and the pickup trigger. Monsters also collide with each other. Physics should instead follow the game's intended layer collision matrix, so that firing reliably hits monsters.

Right now the Arena build puts the aim sphere on the pass layer and drops the pickup capsule so that its top sits at y 1, where shots at y 1.35 clear it. That is fragile: the capsule's geometry depends on the pickup skill, and a bullet still dies on any other collider it meets. The project is now giving hero shots their own layer, BattleBuild.Shot. That covers Bullet-derived prefabs from Pass<T> and the AutoAimManager sphere in MenuScene, so the Arena workaround can go. What is missing is the collision matrix the original project settings held. I set it once at startup with Physics.IgnoreLayerCollision, before MenuScene.Make. Shot ignores layer 0 (the decoy), itself, PlayerLayer, PetLayer and PickupLayer, and MonsterLayer ignores itself.

Skill areas built through Pass<SpecialSkillScript> stay on the pass layer, because only Bullet types are moved. Tests should pin down that firing kills the nearer monster and then the farther one, with shots not dying on the hero or the pickup trigger.